When saved PCA settings hold an out-of-range value for the score, missing-value or group mode, the combo boxes fall back to hard-coded numbers that merely repeat the intended defaults. If a default is ever changed, these fallbacks silently drift out of sync. The fallbacks should always follow the declared default values.

Right now each PCA combo is guarded the same way. If it is non-null, a value below 0 or above 1 is replaced with a literal: 0 for scoreMode, 0 for missingValueMode and 1 for groupMode. The value then goes into SelectedIndex. The comment above says these fallbacks match the Default constants, but that only holds because someone typed the same numbers twice. I'll point each fallback at its named constant: DefaultPcaScoreMode, DefaultPcaMissingValueMode and DefaultPcaGroupMode. Then the comment's promise holds by construction, and a change to a default carries into this restore path. Keeping the literals and trusting the comment is the fragile option I want to avoid.

The values are the same today, so behaviour should not change. The null checks and the 0..1 range tests stay as they are. I still need to check that the preprocess-mode fallback between these blocks already uses its own constant. A test should feed values such as -1 and 2 for each mode and assert that SelectedIndex equals the matching default constant. It should also check that 0 and 1 pass through untouched.